The scroll views and stage code still carry casts that do nothing: list elements cast to the type they already have, integer counts cast to float before multiplying by a float, and Instantiate results cast to GameObject. They add noise and analyzer warnings. Clear them out without changing behaviour.

In BossInvadeRankScrollView, the rear-refill branch takes reardataList[0] and the front-refill branch takes predataList's last element. Each is cast to BossAttackRankPlayerData before it goes into result and then into currentdataList. These lists are probably already typed with that element type, so the cast is a no-op. I should confirm their declarations before dropping it: if either list is actually untyped, removing the cast would break the build instead of just cleaning it up.

The same cleanup belongs in the other files. The float casts on counts multiplied by a float itemHeight go, because the int converts implicitly. The "as GameObject" after Instantiate on a GameObject prefab goes, because the generic overload already returns GameObject. The null checks after Instantiate stay as they are. Nothing here should change at runtime, so the test is that the project compiles and that scroll recycling and content range behave as before.